Two stage bugs need fixing. The stage-shared sounds (stage title jingle, stage BGM, item pickup, choice, fridge opening) do not play in stages that never register them themselves, so some stages are silent. Also, tapping the zoom target twice after the selection is cleared opens an empty "item" zoom view. Every stage should have these sounds, and a tap with nothing selected should do nothing.

At startup the base stage class wires buttons through MyMethod.setBm and then calls StartStg, which lets each stage do its own setup, including registering its sounds with AudioManager. Sounds that every stage uses, such as stage_title, stage_BGM, itemget, choice and oepn_refrigerator, therefore only exist when a stage remembers to register them. I'll register them once in the base setup, just before StartStg, as SE entries plus stage_BGM as a looping BGM. The intent is that a name a stage registers itself takes precedence over the shared one. Whether _SetData actually gives that precedence (ignoring duplicates, or letting the later StartStg call overwrite) still needs a look in AudioManager. The misspelled "oepn_refrigerator" has to match the real clip name exactly, so I'll keep that spelling. A Stg2 test should check that the title, BGM and itemget sounds get reported as played.

In the tap handler, the early return only checks GC_GameManager.bItemSelect. If that flag is still set while strSelectItemName is empty, the code builds the bare name "item", zooms it, and binds setItemGousei with an empty argument. I'll also return when strSelectItemName is empty. That is cheaper than tracking down every place the flag and the name drift apart. A Stg1 test should tap twice and assert that no ZmItem_item(Clone) object exists.